The service's progress handler still keys its big switch on the old progress-mode values of the backup service and reads captions from the old static string holder. The rest of the service now raises progress as shared notification identifiers and keeps message keys, log categories and the shared action texts under their current names. So the handler no longer lines up with what is sent, and some folder/file text assignments use bare strings where progress text objects are expected. I want the handler to react to the current notifications so backup, restore, deletion and VSS progress show correctly again.

Today the handler first corrects the long path in `data` through `VssNameCorrector`. It then switches on `mode` against `BackupService.ProgressModes` members and fills `dataCollector`. Each branch does one of a few things: it clears the collector, sets `FolderText` or `FileText` from a resource string plus the path, resets them to their `Empty` values, writes an event log entry for a missing MAPI item, or sets `SizeProgress` for deletions. Captions come from `ResourceStrings.GetString(Statics.X)`, and several branches hand a `SharedAction` value straight to `FileText`.

The producers now raise shared notification identifiers, so the cases need to become `NotificationContents` constants, which probably live in `GarneVio.KnownObjects`. The message keys the handler needs, such as `RESTORING_RESOURCE`, `BACKUPING_RESOURCE`, `PATCHING_RESOURCE`, `DELETING_FOLDER` and `COUNTING_RESOURCE`, probably sit on `Messages` in `GarneVio.Resources.Constants`. So I need both usings. Some keys are renamed on the way: indexing and zipping now use `INDEXING_FILES` and `ZIPPING_FILES`. Some shared actions are renamed too: `UnmapNetworkSource`, `RepatchingResource` and `UnzippingFile`. Which `Messages` keys and `SharedAction` members exist needs a look when I build.

I'm mapping one case to one constant rather than keeping the old enum and translating to it at the boundary. A translation layer would only hide the mismatch, and every producer already speaks in notifications. The branch bodies stay as they are wherever they already worked. That covers the `AbstractSchedulePluginTask` cast for backup start, the object-array unpacking for folder and file deletion, `CheckForShutdown` on finish, and the `default` arm, which I leave untouched.

A few branches assigned a bare string where a progress text object is expected. Restore counting and backing-up-folder set `FolderText` to a plain resource string, and delete-multiple set `FileText` to `string.Empty`. I'm making these explicit. The two folder cases become `new ProgressText(caption, string.Empty)`, and the file text becomes `FileProgressText.Empty`, so the collector gets consistent types and any conversion that allowed the strings is no longer relied on.

The restore side used to report new files and patched files as two separate modes. Both only cleared `FileText`, so a single `RESTORED_FILE_NOTIFICATION` keeps the behaviour, provided the producer really raises one notification for both kinds; I'll check that. The MAPI-not-found entry changes shape too. It now passes the localized `RESOURCE_NOT_EXIST` text with `LogAction.Restore`, `LogType.Service` and `LogResult.Error`. The old call passed five `Statics` values and included an exception category; the new one has none. I need to confirm that `EventLogWriter.Write` takes this overload.

Beyond this file, the places that raise progress have to send exactly these constants. A typo in a constant's value compiles but silently falls into `default`, so the values need checking. It is also worth confirming whether `Statics` and `ProgressModes` are still used anywhere before they are dropped. A test should feed each notification with suitable `data` and check the collector. Backup start should give a `FolderText` carrying the task name. Each file notification should give a `FileText` with the right caption and path. Folder deletion should set `SizeProgress.TotalFiles` from the second array element, and delete-multiple should set `TotalFiles` from the integer `data`. Finish notifications should clear the collector, and restored/backed-up notifications should reset folder and file text to their `Empty` values.